While the pop-up shop is open, the game is paused, and the check for a loaded rewarded video stalls. The reward button never shows up until the shop is closed. After the reward count is reset, the displayed count also stays stale. The reward availability and the count should update even while the game is paused.

The coroutine that waits for a rewarded ad polls ServicesManager.instance.IsRewardLoaded() in a loop. Between polls it yields a cached WaitForSeconds(1). That wait runs on scaled time. The pop-up shop holds timeScale at 0, so the coroutine sits at the yield and never sees the ad become ready. The existing comment even says so. I could have the shop avoid zeroing timeScale, but pausing is deliberate there and other systems probably rely on it. Switching the cached field to WaitForSecondsRealtime fixes only this poll, and the one-second interval stays the same. I also update the comment.

In the branch that calls m_UserData.ResetRewardCount() and then CheckVideoReward(), nothing refreshes the displayed count afterwards. I add a call to SetRewardCount() there. I still need to confirm that SetRewardCount reads from m_UserData and is safe to call at that point. A test should open the shop with timeScale at 0, let the ad finish loading, and check that the reward becomes available. It should also check that the count shows its reset value right away.